A few small behaviours in the bitmap tooling have no test coverage. Turning an image by a quarter turn should swap the ISO-cross X and Y point types and leave Z unchanged. The multi-line path shape should report itself as multi-line, and the elliptical shape should not. Gaussian noise should keep its channel-synchronization flag and standard deviation when it is saved and loaded. Setting the stretch tool's auto-fit mode on a control that has no parent user control should store the mode without failing. Tests should pin all four down.

This test class already covers bitmap basics, for example reading a ColorF back from BitmapF. It does not yet cover several helpers that other parts of the code rely on: the RotateFlip extension on BitmapPointSelector.PointTypes, IsMultiLine on BitmapPathSelector.Shapes, round-tripping BitmapColorMapGaussianNoise through RecurSerializable, and the AutoFitMode setter on BitmapManagedTool_StretchFactor. I plan to add one focused Fact for each, at the end of the class.

For the rotation I check both directions. Rotate90FlipNone should map IsoCrossY to IsoCrossX and IsoCrossX to IsoCrossY. Rotate270FlipNone should leave IsoCrossZ as it is, since Z is the direction that does not lie in the image plane. For the shapes, one positive case (MultiLine) and one negative case (Elliptical) are enough to pin down the predicate.

For the noise map I build it with mean 0, deviation 0.02 and synchronization on. I send it through SerializeToMem and DeserializeFromMem, cast the result back, and assert both SynchronizeChannels and StandardDeviation. The synchronization flag matters most: it is true here, so a default false on read would fail the test. The deviation can be compared exactly, because a float should round-trip without loss. For the auto-fit mode, the edge case is a bare System.Windows.Forms.Control as ClientControl, with no parent user control to fit against. Setting AutoFitMode to Width there should simply record the value. The test reads it back, which would catch a setter that throws or silently drops the value when it cannot fit. Whether the setter really tolerates a missing parent still needs a look in the tool itself.